When the POS sync loads report categories, it first makes the older category call and then the V2 call. If both calls return the same list, the V2 category lists (the full list plus the top-level and child lists) are never filled. Dishes in categories that exist only through that path then do not show up under the V2 categories. The V2 load should work whether or not the older call has already run with the same data.

Right now `reportcategory_Load_V2` hashes the list it receives and compares that hash with `reportcategoryListsMd5Old`. It rebuilds `reportcategoryLists_V2` and calls `LoadgradeReportCategory_V2` only when the two differ. Afterwards it writes its own hash into that same field. The older `reportcategory_Load` probably records its hash in the same field too. The existing V2 test has to clear `reportcategoryListsMd5Old` to null before it calls the V2 load, which suggests as much. So when the server returns identical lists to both calls, the V2 call sees a matching hash and skips its load. The V2 lists stay empty or out of date.

I don't want to drop the hash check, since its purpose is to avoid re-sorting an unchanged list. I also don't want to reset the field between the two calls in the sync. Instead, the V2 path gets its own field, `reportcategoryListsMd5Old_V2`, and both its comparison and its write-back use that field, so the two loaders no longer affect each other. Once that is done, the old test no longer needs to null the shared hash, and that workaround can go. A new test should call the older load and then the V2 load, the way the sync does. It should check that "Sync Both" appears in `reportcategoryErJiLists`, in `reportcategoryLists_V2`, and in `reportcategoryErJiLists_V2`.